The analysis and export code in this file is hard to read. Several drawing setups pass margin values through local variables with opaque names such as isignal, idef, idefine, idefpr, ipositiondis, ioff, ioffh and i32TraceNO. A process variable is called App1, which is easily confused with the App class. There are also casts that do nothing, a temporary that is never used, and a local that only forwards an array element. I want this tidied so the code says what it means, with no change at all to analysis results, page counts or exported images.

Three methods set up a drawing: the defect-diagram export, the train-waves image export, and the two vector-graph exports. Each builds a TestPointSketchMap or TrainWavesCurve and calls SetValue with width, height and then four integers. Those integers live in locals named isignal, idef, idefine and idefpr, or ipositiondis, ioff, ioffh and i32TraceNO. The names say nothing about their role. The four values in that position look like left, right, bottom and top spacing around the plot. I'll rename them leftMargin, rightMargin, bottomMargin and upMargin, in the same order and with the same values: 0, 0, 80, 10 for the sketch map and 50, 10, 30, 5 for the train waves.

The one I'm least sure of is i32TraceNO. It carries the comment 列波信息, which reads more like wave-column information than a margin. Before I call it upMargin, I'll open TrainWavesCurve.SetValue and check what its sixth parameter is named and how it is used. If it really is a top offset, the rename is right and the stale comment goes. If not, I'll pick a name that matches its actual use. Either way the value 5 and its argument position stay the same, so the output does not change.

The rest is local cleanup with no effect on behaviour. In both loops that fill LAnaParamData, mbwTemp[j] is copied into an int dbLg and then passed on. mbwTemp[j] is assigned to an int with no cast, so passing it straight to GetAnaParamData is equivalent. In the critical-value loop, float tmp = anaParam[i] is written and never read before RemoveAt, so it can go. The (int) around CAlgorithm.VBint(...), around point3 ± 200, and around the page-count division look redundant. That holds only if VBint returns int, point3 is int, and App.TRAINWAVESMAXLINES is int. I'll confirm each declaration, because dropping a cast that actually narrowed a double or float would either fail to compile or change the arithmetic. For ipagecount in particular, int divided by int already truncates, and the remainder check then rounds up to whole images. The comment's example should still hold: 45 points, pagenum 2 and 10 lines per page give 3 images.

In OpenCurPic the Process local is called App1. Inside a class that also uses App.CHXWaveParaMsg, that reads like a reference to the application object. I'll rename it to process. The StartInfo setup, the maximized window style and the try/catch around Start all stay as they are.

I'm deliberately not pulling the margin sets into shared constants or a helper. The two TrainWavesCurve call sites currently use identical numbers, and so do the two sketch-map sites, so consolidating them is tempting. But it would tie call sites together that may need to diverge, and it goes beyond a readability pass. Clear local names give most of the benefit with no structural risk.

Since nothing observable should change, the check is comparison against current behaviour. On a component part with enough test points for several pages, the exported defect diagram and train-wave PNGs should match the current ones pixel for pixel, and the image count should match. The vector-graph exports should produce the same files. Recomputed analysis parameters and first-wave times for a sample point should be identical before and after. The case where the point count is an exact multiple of pagenum × TRAINWAVESMAXLINES is worth checking too, to confirm no extra empty page appears.